The import code still uses the old enum member names, such as CombinationType.OR and ComplexType.COUNTING_CONDITIONS and SEQUENCE_CONDITIONS. Those shared enums now use shorter PascalCase names, so the references need updating. Until they are, the import code won't compile against the renamed enums.

This import routine switches on the complex condition type. For compound conditions it switches again on the combination type and loops over ConditionCompareDataArray. For counting it walks ConditionCountDataArray, and for sequence it walks ConditionOrderDataArray. The cases still use the old member names, OR, COUNTING_CONDITIONS and SEQUENCE_CONDITIONS. The enums are being renamed across the project to short names. The logging import already uses And, Or, Count and Order, and the forms use names like DataType.Bit and DeviceType.None. So this file won't build until it follows.

I'll rename each case label to the new member, and I won't touch the loop bodies. Mapping COUNTING_CONDITIONS to Count and SEQUENCE_CONDITIONS to Order matches the comments about count and management-number order. The underlying values probably stay the same, and I still need to check that. COMPOUND_CONDITIONS is kept here; I should confirm it still exists or whether it needs renaming too. A compile is the main test, plus an import round-trip covering each combination type and complex type.